In the register window's bitfield grid, the routine that produces a cell's text (a tooltip-style description for odd columns, and the value in the selected display radix for the other columns) keeps the current grid row in a local variable named `recog`. The name is unclear and says nothing about what it holds, which makes this code harder to read and maintain. The variable should get a name that plainly describes the grid item it holds. Behaviour must stay exactly the same: the same strings for every column, radix and read/write combination.

The method takes the `SyncfusionEx.GridItem` at `BitfieldDataSource[Row]` and branches on `Col % 2 == 1`. For odd columns it builds a description: a bracketed label prefix when `Alias` differs from `Label`, a "(Read-only)" or "(Write-only)" tag depending on `Readable`/`Writeable`, then either the prefix plus tag alone when `Description` is empty, or prefix plus description with the tag appended after a space when there is one. For the other columns it switches on `DisplayRadix` and returns `HexValue`, `TIHexValue`, `DecValue`, `OctValue`, `BinValue` or `FloatValue`. All of that is fine. The only problem is the local name `recog`, which is unclear and hides the fact that it is just the row's grid item.

I'm renaming it to `gridItem`, which matches its type and is what a reader expects. I'll do a pure rename on every use inside this block and touch none of the logic. The surrounding code has clumsy spots, such as the `== true` comparisons and the `String`/`string` mix, but tidying those would blur a change that should carry no risk. The variable is local, so nothing outside the method is affected and no other file needs a change. I should check that no other local in this scope is already called `gridItem`, so the new name doesn't clash.

Since behaviour doesn't change, a test only needs to pin down the output, if anyone adds one. The cases are the description text for matching and differing alias/label, the read-only, write-only and read-write combinations, and empty versus non-empty descriptions. For the even columns it should check each radix case. A clean build that still gives these results is enough.